A real-time or trace-back trace can't run end to end through the trace core. The command record never tells the core where its trace-back bank read info is, and the sampling period can't be set on a command. Traces should be able to run and be read back.

Right now the WrapTraceCommand constructor allocates the native stTRACECOMMANDPRM record and creates a WrapTraceBackBankReadInfo, but nothing links them. The core looks for the bank read info through a pointer stored in an unused spot of the record, at byte 228 per the layout notes in NativeStructs.cs. Without that pointer the core has no way to reach the wrapper's info. I'll write traceBackBankReadInfo.GetReference() into that offset right after both objects exist. Doing it once in the constructor ties the pointer to the wrapper's lifetime, which is better than asking every caller to set it. The disposal path probably frees the native info, so that order still needs a check.

The sampling period at +240 needs an accessor as well. I'll put it in a separate partial file, so the class itself becomes partial. The trace tests should build a real-time command with SamplingTime set, run it until the buffer is full, and check the sample count and values that come back.